The bNewDate business class still wraps and rethrows its failures through VSTLError. The other business classes are moving to LANVOVEXError, and this class should do the same. Until it does, errors raised during daily date processing reach callers in a different wrapped form from errors raised by every other module.

In bNewDate, the catch blocks of DailyTransaction, FDInterestFutureAdvChequesPaid, UpdateDepositMst and MinBalanceCharges each rethrow the caught exception through VSTLError, passing the method name and gModuleName. Across the business layer, the same catch-and-rethrow call is being switched to LANVOVEXError with identical arguments. That covers bCustomerDefaults, bChargeCalc, bStandingInstruction, bAccountMaster and others. So the fix here is the same one-for-one replacement: keep the exception, the method-name string and gModuleName, and change only the wrapper name. The Finally blocks that clear rsMain and objchargecal, and the Exit Function and Exit Try paths, stay as they are.

I am not adding a local alias or keeping both wrappers. The rest of the code calls LANVOVEXError directly, and a second path would let the two drift apart. I still need to confirm that LANVOVEXError is in scope for this class and accepts the same three arguments. I also need to search the file for any VSTLError call outside these four hunks. A test should force an exception in, say, UpdateDepositMst and check that the rethrown error comes from LANVOVEXError and carries "UpdateDepositMst" and the module name.